When IOT trace collection is live-started from target memory on all packages, only package 0 actually collects. A stop request that names package 1 should still stop that session and report STOPPED. Right now it looks up the wrong device, so the stop does not complete for that session.

In the stop path, the collection code sets `obsSession.StopProcessingFlag` and then looks up the processor with `sessionManager.DictTraceProcessor.TryGetValue(deviceNode, ...)`. It uses the node the caller passed. For a target-memory IOT session the processor is probably registered only under package 0. So a stop naming package 1 finds no entry. `processor` is then null, and the call to `GetProcessorStatus()` on it fails. The fix is to resolve the caller's node to the registered one first, with `_GetRegisteredLNode(deviceNode, out foundDevice, traceProtocolType)`, and use that result as the dictionary key. This follows how the helper is presumably used elsewhere, rather than adding a special case just for packages.

I still need to check what `_GetRegisteredLNode` hands back when nothing matches, because a null key in `TryGetValue` would throw. The test goes into the existing continuous circular-buffer scenario, after the DCI session is stopped. It live-starts IOT from `TARGET_MEMORY` on all packages and stops it by naming only `host.Packages[1]`. Then it asserts that every status from `WaitDone` is STOPPED.